The test suite's small local HTTP stub server sometimes takes down the whole test process. If a client drops its connection before the stub has written its reply, the write throws on the listener thread and the run dies. A caller going away should only lose that one answer.

The stub's loop calls listener.GetContext() and already returns on HttpListenerException or ObjectDisposedException, so shutdown is handled. After that it sets the status to 404 for paths starting with "/missing" and to 200 otherwise, writes the RawUrl back as the body, then closes the response, all without any guard. If the client has hung up or timed out, the write or the Close throws. On a background thread an unhandled exception ends the process, so every test fails, not just the one that hung up.

I'll wrap the answering part in its own try and catch any Exception, with a comment saying why. I won't narrow it to HttpListenerException, because the types raised by a dropped connection probably vary (IO errors, disposal). Catching per request keeps the loop serving the next context. A test could abort a request mid-flight and check that later requests still get their echoed path and status.